The upload tests create a fresh temporary root folder in every test instance. Switching root mid-run seems to bring every project of the shared test server down again, which breaks or slows the upload tests. All tests in the class should share one root, and upload failures should be easier to diagnose.

Right now the SyncUpTests constructor builds `root` from the temp path plus a new GUID each time xUnit creates an instance, which happens once per test. It then creates that directory and assigns it to GlobalResources.RootPath. Because the server is shared through TestServer, every new root probably makes the engine treat all of the server's projects as absent locally and download them again. I want one root per class, so I am making `root` a static readonly field, initialized once. The constructor still calls Directory.CreateDirectory(root), which does nothing when the folder already exists, and still sets RootPath every time. That is harmless.

I also want a debug hook at the start of the constructor, ScratchUpDebug.Init(), defined elsewhere, to trace uploads while I track this down. It has to be safe to call once per test. Dispose needs another look: if it deletes `root`, the next test would recreate an empty folder and undo the sharing. A test should confirm that projects are not brought down again between tests.